When an existing task is edited through Edit... and the summary page's "Run task upon clicking Finish button" option is left checked, clicking Finish saves the edit but never runs the task. A new task honours that choice, so editing should too. After an edit that is finished with the option checked, the edited task should run straight away, with the usual run panel and a history entry. If the user picks "Run later", or the edit is cancelled, nothing should run.

Today the Edit... handler in MainWindow calls EditTask on the task manager, reloads the list and reselects the item. It ignores both whether the wizard was finished and what the user chose on the summary page. The SummaryView save step already stores the export sources and returns True, but the run-now choice on the model goes nowhere. I plan to have SummaryView copy InternalModel.RunNow into a shared TaskManagerBase.RunTaskNow. MainWindow will clear that flag before editing, keep EditTask's Boolean result, and call StartRun only when the edit succeeded and the flag is set. I need to confirm that EditTask really returns False on cancel. Clearing the flag first matters, because otherwise a value left over from an earlier wizard could start a run after a cancelled edit.

The existing tests that edit tasks will now start runs unless they opt out. So NextToFinish gets an optional runLater argument. On each step before Finish it ticks optRunLater if that control is found anywhere in the wizard. The SharePoint edit test checks optRunLater before Finish. The file-system test that edits down to a single Reports source passes True, because that test checks state after the edit and needs no run.

The test that edits the Pictures/Docs task leaves the default and now waits until RunPanel hides, with a limit of 60. It then pins down the behaviour. diagram.svg is exported under Pictures, no Pictures.CSV is written since that task exports without metadata, and TaskHistory records "Success" for the task name. Its existing assertions on sources, the read-only name and the task list remain unchanged.